The update task has trouble reaching the main app's update pipe on the local machine. When an unhandled exception occurs, its exception log is written wherever the process's working directory happens to be, so the log can end up in an unexpected place or be lost. Both should work no matter how the task is launched.

Today the update client opens its NamedPipeClientStream to the server name "127.0.0.1" with the LandaNix pipe name. A named pipe server string is a machine name, and "." is the usual way to mean the local machine. Going through a loopback IP probably routes the pipe over the network redirector, which can fail or be refused where a plain local connection works. I'll switch the server to "." and leave the pipe name, direction and options unchanged.

The unhandled-exception handler opens its StreamWriter with a bare file name. That name resolves against the current directory, and an updater launched by another process or a scheduler often has a different one. I'll combine the name with _BaseDirectory so the log sits beside the executable. I still need to check that _BaseDirectory is always set before this handler can run, including for early exceptions.